A worker test that rewrites the stored policy file builds its signed envelope by hand, repeating the encoding, signing and serialization that the fake family server in the tests already does. This duplication can drift. The test should produce envelopes the same way the server does.

Right now the test reads policy.json, decodes the base64 payload, sets issued_at to four minutes ahead, and re-encodes it. It then builds an Envelope record by hand: the payload in base64, an RSA signature over it using SHA-256 and PKCS#1 padding, and "RS256" as the algorithm. It serializes that record with PolicyEngine.Json. The fake server in the test code probably builds envelopes the same way. Having two copies means a change to the envelope format or the serializer options could leave this test writing a file the worker reads differently from what the server sends.

I'll have the test call a static helper on FamilyServer that takes the payload bytes and the RSA key and returns the serialized envelope text. The helper has to produce exactly what the inline code produced: the same fields, the same "RS256" value and the same JSON options. Otherwise the worker may not pick up the rewritten policy. The assertion stays as it is. After started + 2s, the single rule's mode should be "schedule". I still need to check other tests for similar inline envelope code that should use the helper too.